After the offset search, the final proximity reading is summed starting from whatever floor value the search left in the prox accumulator, not from zero. The final result is therefore skewed by that leftover. The final prox collection should start clean, while the offset-search floor value stays available on its own.

In the proximity test state machine, once the wiper arm stops moving and the one-second settle sleep ends, the state moves to COLLECT_PROX_DATA with FINAL_PROX_DATA as the next state. mPTCount is reset to mPTSamples, but mPTData.Prox is left untouched. The existing comment says so: the final sum begins from the floor value left by the offset search. That mixes two quantities. The final average or sum of mPTSamples readings picks up an extra baseline term, so the final prox value is too high by that floor.

The fix is to zero mPTData.Prox in this same transition, next to the mPTCount reset, so that the collection loop accumulates only fresh samples. The floor is probably already held in ZProx; I still need to check that the offset search stores it there before this point, otherwise clearing Prox would lose it. I'll update the comment to match. A test should show that after the final collection, Prox equals the sum of only the final samples, independent of the offset-search result.